The test helpers repeat the same "type text into a box and leave it" routine in more than one test class. Each copy sets Text and fires the control's validation by reflection. I want a single shared version, so every test simulates the edit the same way and any fix only has to be made once.

Today this file's Type(form, name, text) looks up the control by name with Find, sets its Text, and then uses reflection to invoke Control's non-public OnValidated with EventArgs.Empty. That is how the form gets to react as if the user had left the box. Another test class has a private Type(DbcTextBox, text) that does the same thing, with a summary that mentions OnEdited. The copies can drift apart, and each one needs its own reflection imports.

I'll move the body into the shared Ui helper class as Type(Control box, string text), placed next to Find and All, and make this file's overload a one-line forwarder: Find the control, then call Ui.Type. The other class drops its private copy. Its calls should still bind to Ui.Type, probably through an existing static import, but I need to check that. Leaving the name-based overload in place means the current callers don't have to change. This file's BindingFlags/Reflection using may now be unused and is worth a look. Existing tests that type into boxes should still pass.